The account panel's click handlers and its refresh logic keep the result of the Google and Game Center link checks in locals named flag, flag2 and text. Those names say nothing about what they hold. A reader has to trace each one back to its assignment to tell which provider a branch is about, and the refresh method has two such flags side by side. Please give these locals descriptive names so the code reads on its own. Behaviour must not change: the same buttons, texts and popups should appear in exactly the same situations.

In AccountPanel, the Google click handler and the Game Center click handler each call AccountManager.AccountLinkedWithGoogle or AccountLinkedWithGameCenter when AccountManager.UserLogedIn is true. Each stores the result in a bool named flag and branches on it to show the unlink confirmation popup. Further down, the refresh code does the same work. It activates googleButton and stores the Google link result in flag, which decides whether googleText shows the linked email or the "login to" string. It then hides gameCenterButton and stores the Game Center result in flag2. It also takes the first seven characters of GetLinkedGameCenterId into a string called text for gameCenterText.

The problem is readability, not behaviour. flag and flag2 sitting next to each other in one method make it easy to check the wrong condition when editing. text is vague in a class that also has googleText and gameCenterText fields, so a reader can mistake the local for one of those labels.

I am only renaming locals: linkedWithGoogle, linkedWithGameCenter and shortGameCenterId. I could inline the calls straight into the if conditions and drop the locals entirely. Named locals keep the intent visible, though, and leave a natural spot for a breakpoint when debugging account linking. Changing the AccountManager API or pulling the refresh logic into helpers would go beyond what is asked. Because each handler is its own method, reusing linkedWithGoogle in both the click handler and the refresh method causes no conflict. Inside the refresh method the two new names are distinct, so nothing shadows anything.

Edge cases are about keeping things as they are. The Substring(0, 7) call stays the same, including its behaviour when the id is shorter than seven characters. The existing comment about showing only the first seven characters still fits. The comment that Google is always shown and Game Center always hidden also still describes the code. The string.Format call passes exactly the same value as before, just under a new name. The popup arguments, callbacks OnUnlinkGoogleAccountClick and OnUnlinkGamecenterAccountClick, and the warning icon are untouched.

Nothing else needs to change. These are method-local names, so no other file, serialized field or reflection lookup can depend on them. The renames must also leave no stray reference to the old names in the bodies that follow each if. The compiler will catch that.

A test should pin down that behaviour is unchanged. When the account is linked with Google, clicking the Google button opens the unlink popup, and when it is not, it follows the existing unlinked path. When Game Center is linked, the refresh puts "login to" formatted with the first seven characters of the id into gameCenterText. When Google is linked, the refresh puts the linked email into googleText. A compile-and-run pass over the account panel in both the linked and unlinked states covers this refactor.